Some SDK config values are dropped when one config is merged into another: Ecosystem, GameChecksum, TelemetryDebugEnabled, UserId and UserIdType. Telemetry reads these, but a game that supplies them in an overriding config never sees them take effect. The base config's values, often null, stay in place instead. These five should merge like every other setting: applied when provided, left unchanged when not. Then ecosystem, checksum, debug mode and user identity reach telemetry as configured.

Today the five fields sit at the bottom of Config under a "TEMPORARY (helper h1)" comment. That comment says telemetry reads them and that they still need placing and copying in SetIfNotNull, and they never got that. SetIfNotNull copies DefaultHeaders, StandardTelemetryEnabled, SkipLegalChecksAndEnableTelemetry and the rest through the generic setIfNotNull helper, then delegates to the nested sections like ThirdParty, CloudSaves and Achievements. None of the five are handled, so any merge silently ignores them. That is the whole cause.

I'll move the declarations up beside the other top-level settings and drop the temporary comment. I'll also add five setIfNotNull calls next to the existing ones. The helper takes a ref T, so it covers the nullable Ecosystem? and bool? as well as the plain strings with no special cases. Grouping the fields with the rest keeps the declaration order and the copy order matching, so the next field is less likely to be missed. One limit stays: a null in the incoming config means "not set", so a merge cannot clear a value back to null. That matches how every other field behaves. The defaulting code in the SDK class probably needs a look to see whether any of these should get a fallback the way the ThirdParty Enabled flags do. A test should merge a config with all five set into an empty one and check each value arrives. It should also merge one with all five null and check the existing values survive.